The comments in the progress-screen setup are unclear. The background step has no note on why a backdrop is created only when none exists. The goals summary wrongly calls FEGoals an "older form" of the Goals screen and misstates what goes wrong if both scripts run. Readers need the real reasons so nobody wrongly places FEGoals later.

Setup creates a "Background" object carrying EKBackground only when EKBackground.instance is null. Nothing says why, so a reader can't tell whether the check matters. I'm adding a short note: the screens ask this backdrop for their looks, and the scene start may already supply one, so a second must not be made. This is comment-only, so the null check and the order after the Toast scene stay as they are.

The GoalsScreens summary calls FEGoals "the older form" of Goals, which implies a version history I can't back up. It also gives the harm only as goals handed out twice. I'll describe FEGoals as a plainer script for "Goals" instead. The fuller reason for not placing it is that both scripts would enter the screen and hand out goals, and the second pass clears which goals are marked new. That still needs checking against FEGoals itself. No behaviour changes, so there is nothing new to test beyond the existing setup still building.